When a BD with a value declaration is opened for printing, the VD sheet options in the print dialog can stay hidden. They should appear whenever the declaration has a value declaration, so users can print those sheets without the saved settings overriding it.

The save path copies isVdAllVisible.Value back into ba.IsVdAllVisible along with the real user choices like PrintVd, PrintBd and Printer. The restore path already deliberately skips IsBdPartVisible, because the args decide it from the document's kind. IsVdAllVisible is the same sort of value, set by the args and the BD's print form from the declaration, probably from whether a good has VDWAS set. Writing the dialog's value back can leave it stale, so a later BD with a value declaration can open with its VD sheets hidden. I'll stop writing IsVdAllVisible on save rather than add a restore-time recompute in this file, since the form should stay the one place that derives it. I'll also widen the restore comment so it names both flags as derived.

The archive print-dialog test should mark the BD's first good with VDWAS. It should then expect PrintVdCheckBox and PrintAllVdCheckBox to be on the dialog for a BD and absent for a DKR, alongside the existing BD and BDK sheet checks.